Merging overhead lines in the project explorer by drag and drop fails in a common case. A user selects two overhead lines and drags them. If they drop onto the first of the two selected lines, the merge tries to join that line with itself and shows the "merge failed" dialog. Dropping onto the second selected line works. Dropping onto either selected line should merge the two selected lines, so the result does not depend on which one the user grabs.

`TryDrag` only builds a payload when the selection holds exactly two items and both are overhead lines. The payload keeps just the first overhead line node it finds, in `OverheadLineNode`. `DropOntoOverheadLineNode` then always calls `OverheadLine.TryMergeLines` with `OverheadLineNode.OverheadLine` as the source and the target's line as the second argument. When the drop target is the same node as `OverheadLineNode`, the line is merged with itself. That fails and shows the `OverheadLineTool/MergeFailed` dialog. The cause is that the payload forgets the second selected line, so it cannot fall back to it.

I'll store the other selected node on the payload as a private field, set in an object initializer inside `TryDrag`. I'll take it as the last `OverheadLineNodeViewModel` in `selection.SelectedItems`. Since exactly two overhead lines are selected and the payload keeps the first one found, the last one is probably the other node. I should confirm how the first is picked so the two can't be the same. In `DropOntoOverheadLineNode`, when `nodeTarget == OverheadLineNode`, the stored node becomes the source; otherwise the source stays `OverheadLineNode` as before. I'm not changing the public constructor or the `OverheadLineNode` property, and the doc comment on `TryDrag` needs to say the payload now holds both selected lines.

Drops onto the second selected line, or onto a line outside the selection, keep their current behaviour. Tests should cover a drop onto the first selected node, checking that it merges with the second and no failure dialog appears. They should also cover a drop onto the second selected node, which must still merge the same pair.